Adding or editing a gift in marketing management does nothing. The add/edit gift window opens, but there is no way to save it. Its view model only remembers which gift code it was opened for and never sets a result, so the gift list behind it never refreshes. I want the window to load the existing gift when editing, or start a blank one when adding. Saving should send it to the marketing service, close the window and refresh the list on success. On failure it should show the service's message. Staff currently cannot maintain gifts at all.

Today `AddAndEditGiftViewModel` is a shell. The constructor stores `giftCode`, where null means a new gift, and there is a nullable `Result` that nothing ever sets. As far as I can tell, the gift management view model refreshes its list only when `Result` comes back true, so the list never updates. The add/edit view probably has nothing to bind a save action or form fields to. The data layer is already there. `MarketingConnect` exposes `SearchYMGiftForPage`, `AddYMGift` and `UpdateYMGift` on `YMGift`, and the other marketing view models compare service replies against `MarketingConstants.SUCCESS`. The missing piece is a gift object the form can bind to, plus a save command that calls those methods.

For editing, I load the gift in the constructor by searching on its code, `IsDelete = 0` and the current user's hotel code from `StockUsers.GetStockUser()`, then take the first match. I pass null for the paging argument and need to check what the service does with null there, probably no paging. For a new gift I create a fresh `YMGift` with `IsDelete = 0` and `IsOutwarehouse = 0`. I have no screen for the out-of-warehouse details (warehouse, goods, unit, quantity), so new gifts are saved as not out-of-warehouse. Edited gifts keep whatever out-of-warehouse values they had, because apart from the modifier and update time I change only the fields I bind. I leave the gift code empty on add and expect the service to generate it. That needs confirming on the service side.

Saving branches on whether `GiftCode` was null. On add I stamp `HotelCode`, `Creator` and `CreateTime` and call `AddYMGift`. On update I stamp `Modifier` and `UpdateTime` and call `UpdateYMGift`. On `SUCCESS` I set `Result = true` and send "CLOSE" through `Messenger.Default`, which the view probably listens for to close itself. Any other reply goes to `NotificationShow.ShowWarningBox`, and the window stays open so the user can correct the input. I prefer this to returning a bool from the service call or closing the window directly, because it keeps the view model free of window references and matches the existing messenger pattern.

One edge case needs a look. If the gift was deleted or belongs to another hotel, `FirstOrDefault` returns null, leaving `Gift` null, and saving would then fail with a null reference. I should decide whether to guard that or show a message. The view also has to bind its fields to `Gift` and its save button to the command, so its XAML needs updating with this. Separately, two other marketing view models set `IsShowDateTime` when "自定义" is selected. That is unrelated, but I am touching this area anyway.

Tests should cover several cases. Adding calls `AddYMGift` with hotel, creator and create time filled in. Editing loads by code and calls `UpdateYMGift` with modifier and update time set. A `SUCCESS` reply sets `Result` to true and sends "CLOSE". Any other reply shows a warning, leaves `Result` null and sends nothing.